The trip-creation screens, the traveller screen and the expense-claim screen still name the reference data they load (civility titles, countries, airports and currencies) after the old "Mitator" back end. The platform is now called Arcania, so these names no longer match the services, models and wording used elsewhere in the app. That makes the code harder to follow and search. Everything should use the Arcania name consistently. Screens must still load, show, select and validate titles, countries, airports and currencies exactly as they do today, with no change in behaviour.

This view model drives the multi-step new-trip flow. It holds the reference lists the user picks from: AllMitatorTitles with SelectedMitatorTitle, AllMitatorCountries, the departure and destination airport lists (AllDepartureMitatorAirports, AllDestinationMitatorAirports) with their selected items, and an internal _orderedMitatorAirportsList. It fills them by calling BusinessLogic.SharedInstance().GetMitatorTitles() and _apiService.MitatorGetCountries(). It sorts countries by TCOU_CH_NAME and reloads the airport lists whenever a country changes, clearing the list when the lookup returns nothing. When it builds the traveller list, the main traveller's TIT_N_ID comes from the selected title, and ValidateTIT_N_ID rejects a null title or one whose id is 0.

Nothing here is broken. The problem is naming. The back end and the models now use the Arcania name, so the view model's types, fields, bound properties and service calls need to follow. Once the model classes and the BusinessLogic and ApiService methods carry the new names, this file will not compile against them until it is updated. The traveller view model and the expense-claim view model also use Mitator-named types and calls (titles in the first, currencies in the second), so they have to change together with this one.

I am doing a straight rename, not keeping the old Mitator members as forwarding aliases or marking them obsolete. Aliases would leave two names for the same list on one view model, and bindings could end up split between them. A single consistent name is the whole point of the work. The logic stays exactly as it is: the same sorting, the same null and zero checks on the title, the same clearing of the airport lists and resetting of the selected airport to null. Only identifiers change.

The risky part is the XAML. The pages bind to AllMitatorTitles, SelectedMitatorTitle, AllMitatorCountries and the airport collections by string. A binding left on an old name will not fail the build; the combo box will just show up empty at runtime. So I need to search every page that binds to this view model, and to the traveller and claim view models, and update each path. I also need to check any code-behind or event handlers that reach into these properties by name.

There are a few edge cases to keep intact. The title model's TIT_N_ID is a nullable long, so the "!= 0" check in ValidateTIT_N_ID still treats a null id as valid. The rename must not touch that comparison. The lookup that preselects the traveller's title with FirstOrDefault can still return null, and validation has to keep catching that. A null country list must still trigger the API-null handling before any ordering is attempted.

A test should pin down that behaviour survives the rename. Loading titles should fill AllArcaniaTitles, and a traveller's TIT_N_ID should preselect the matching entry. Validation should fail for a null title or an id of 0. Countries should come back ordered by TCOU_CH_NAME. Changing the departure or destination country should replace the airport list, or clear it when the lookup is empty, and leave the selected airport null. On the UI side, a quick pass through each screen should confirm the pickers are populated, since a mistyped binding only shows up there.